When code sets the game timer's elapsed time directly, for example to restore a saved time or jump to a value, nothing tells the rest of the game. Listeners such as the timer display then keep showing a stale value until the next whole second ticks over. Any time the clock is set, the new value should be reported, just as a reset already is.

Right now `ElapsedTime` is an auto-property. Only two places notify `ServiceManager.Communicator.TimerUpdated`: `Reset`, which calls it by hand after zeroing, and `Update`, which calls it when the whole-second part of the time changes. Any other caller that assigns `ElapsedTime` changes the value silently. Rather than make every caller remember to notify, as `Reset` does, I'm putting the notification in the setter, backed by a private `_elapsedTime`. `Reset` then only needs to assign zero, and its explicit call goes away so listeners aren't told twice.

`Update` must not go through the setter. If it did, every frame would report, not just each new whole second. So `Update` reads and writes `_elapsedTime` directly and keeps its existing once-per-second report. Setting the same value twice will now report twice, which seems harmless. I still need to check the other callers that assign `ElapsedTime` and may notify by hand. A test should pin down three things: an assignment reports the assigned value exactly once, `Reset` reports zero once, and running across a second boundary reports once per new second.